Opening one of the edit forms from this dispatcher leaks it. After the modal dialog closes, the form object is simply abandoned, so its window handle and controls stay alive until the garbage collector gets to them. Users who open and close these edit dialogs many times in a session can run up resource use. Each form opened here should be released as soon as its dialog closes. The visible behaviour should stay the same.

The method switches on a function code. For each matched case it creates one edit form (frmpt017Edit, frmpt020Edit, frmpt024Edit, frmpt025Edit or frmpt028Edit) and sets Tag and PFormID to m_ModelCode and PFormRight to m_FormRight. It then calls ShowDialog and returns. A form shown with ShowDialog is not disposed when it closes, because WinForms leaves that to the caller. So every call here leaves an undisposed form behind.

The smallest fix is to call Dispose on the form right after ShowDialog returns, in each of the five cases, just before the existing return. A using block would also dispose the form if something before or during ShowDialog throws. But explicit Dispose after ShowDialog matches the flat per-case style, and I'll keep it that way. The cost is that an exception still skips disposal, which is the same as today. I should probably check that none of these forms is used after the dialog closes, for example by handing back a result object or keeping a reference elsewhere. If one is, disposing would break that.

The header comment needs to say that each case now disposes its form. A test would open each code, close the dialog, and assert the form's IsDisposed is true. It should also confirm that an unmatched code still creates nothing.